The elevated helper that runs the utility plan does not know about the action that publishes Dell settings. A plan containing that action cannot be turned back into a working action when it is loaded, so the Dell settings never get published during install.

The constructor builds a throwaway instance of each utility action, reads its TypeId, and records TypeId-to-Type in _actionTypeMap. TypeId is just the class name, and the base class writes each action as an XML element named after it. That map is probably what turns an element back into an action type when the plan is read. The new publish-Dell-settings action is missing from the map, so its element would have no matching type. I could scan the assembly by reflection for subclasses of BootstrapperUtilityAction instead, but the existing pattern is explicit registration, so I follow it and add one instance plus one Add call.

Creating an instance means the new class needs a parameterless constructor with no side effects, like BSUtilityCacheSettingsFile has. Dictionary.Add throws on a repeated key, so its class name must not clash with an existing action. I still need to check where the map is read and that the new class overrides LoadXml and SaveXml for any properties of its own. A test should save a plan containing this action, reload it, and confirm that it comes back as the same type with the same attribute values. It should also confirm that building the map does not throw.